In LargeInt's subtraction path, which handles two numbers of opposite sign, the two locals `bigInt` and `smallInt` hold the opposite of what their names say. `bigInt` ends up holding the smaller magnitude and `smallInt` the larger. The division operator's float parameter is also called `multiplier`, even though it is the divisor. This makes the arithmetic hard to read and easy to break. I want these names to match their meaning, with no change in results, so the next person working on LargeInt isn't misled.

Today the branch sets `bigInt = no1Abs` and `smallInt = no2Abs`. When `no1Abs > no2Abs`, it swaps them so that `bigInt` gets `no2Abs`, the smaller value. Everything after that uses the names backwards. The buffer `tempValues` is padded with zeros up to `smallInt.minUnit` and filled from `smallInt.values`. Then `bigInt`'s units are subtracted, borrows are resolved up to `bigInt.maxUnit`, and the rest carries through to `smallInt.maxUnit`. The math is correct: it subtracts the smaller magnitude from the larger. Only the labels are swapped. Likewise, `operator/(LargeInt, float)` names its parameter `multiplier` and then takes its reciprocal with `Mathf.Pow(..., -1)`, so in this operator it is really the divisor.

The fix is a pure rename. I will swap the two identifiers everywhere they appear in this block. That covers the initial assignment, the swap inside the `if`, the padding, the fill, the subtraction loop and both borrow loops. I will also rename the division parameter to `divisor`. I am not touching any logic: the `retVal.sign` assignments, the borrow against `default_multiply`, and the early `return new LargeInt(0)` all stay as they are. A partial rename would quietly change behaviour. If I miss even one occurrence, the loops would run over the wrong operand's bounds, so I have to check every reference together. This is the same kind of cleanup as renaming the unclear `f` in the heart particle code.

Since nothing should change, tests should pin down the current results. They need to cover mixed-sign subtraction in both orders, with `no1Abs` larger and with `no2Abs` larger. They also need operands whose `minUnit` and `maxUnit` differ, so the padding, both borrow loops and the sign choice are all exercised. A borrow case that spills past the smaller operand's top unit is probably the most revealing one. Division by a float should give the same value as multiplying by its reciprocal.